Nothing covers the terms-of-use page (menu mode 7) today. On that page the web view should appear once its popup is open. Pressing back should close the popup and hide the web view, and the view must stay hidden on the following frames. We want this pinned down by an automated check, because a web view left visible over the menu after leaving the page would be a clear regression.

The existing tests in this class build a cSystem and a menu by hand, then drive frames through EngineLoop. That gives me what I need to cover the terms flow without touching the menu code. The cMenuController needs its private references set through Wire. The fields are playmakerFSM, m_WebViewRect, kiyakuWebViewCtrl, kiyakuPopupObj and kiyakuPopupCtrl. The rect has to sit under a Canvas, probably because the web view controller sizes itself from the canvas. I keep the menu GameObject inactive while wiring it, so Awake and Start only run once every reference is in place.

The test calls GoTo_Riyoukiyaku and then runs 10 frames. That gives the popup's opening time to finish before the web view is expected to show. I read the WebViewObject from the rect rather than from the controller, since the controller likely adds it at runtime. After OnBackButtonPush I run 2 more frames. Running more than one frame catches a late coroutine or popup callback that might switch the view back on after the close. I assert the view is not visible and the popup object is inactive. The frame counts are my guess at "once the popup has opened"; if the open animation turns out longer than 10 frames, the first assertion will tell me.